On the result screen, an opponent without a king of his own, such as a bot or a player, always gets the king from the factory's default pool. A designer should be able to set the default king for these opponents by placing a child pool with no tag under the factory. The default pool should remain the last resort.

Today `Spawn` takes every `ZUiResultKingWidgetPool` under the factory, including inactive ones, and picks the first whose tag equals `opponentId`. If none matches, it falls back straight to `_defaultPool`. So an opponent whose id matches no pool, which is the case for a bot or a player, can only ever get `_defaultPool`. I want a middle step: if no pool has a matching tag, take the first child pool whose tag is null or empty, and only then use `_defaultPool`. I collect the pools once into an array so I don't walk the hierarchy twice, then chain the two lookups with `??`.

One edge case needs care. If `opponentId` is itself empty, the first lookup can already match an untagged pool, and that result is still correct. It's also worth checking that Unity gives an untagged object the string "Untagged" rather than an empty tag. If it does, the empty-tag lookup could never match, so this needs a look. The class summary has to be updated too. A test should cover three cases: an exact tag match wins, an untagged pool beats `_defaultPool`, and `_defaultPool` is used when there is neither.